PTAL result headers are filtered by casting a local Core enum to an int and comparing it against the entity's Status. The data layer now types Status with a shared row-status enum, so this comparison no longer lines up. The listing should filter on the shared status value so that only active headers are returned, newest first.

Right now the PTAL header listing filters with `x.Status == (int)ResultHeaderStatus.Active`. The enum comes from Core.Contract.Enumerations. It projects the origin header name and the result count alongside each header and orders by PTALResultHeaderId descending, all in one ToList query. The entity's Status probably now uses RowStatus from GARLELIO.Services.Data.Contract.Entities, so the int cast is a type mismatch. It also ties the filter to a second enum that may drift from the stored values. Comparing directly against RowStatus.Active keeps the filter in the entity's own vocabulary. It also lets me drop the Core.Contract.Enumerations import if nothing else here uses it.

The same move applies to the Spitfire result headers, which currently filter on SpitfireResultHeaderStatus.Running. Its doc comment needs to say Active. The PTNetwork filter still compares to 1, so it needs an explicit int cast. I still need to check that RowStatus.Active has the same value that ResultHeaderStatus.Active had. A test should pin that only active PTAL headers come back, newest id first, with the correct counts.